This document page still relies on the old template and user-rights helpers: the global rights table for the attachment box, template init, refresh, finish and print helpers, and the old signature message calls. This program does not provide those, so the page cannot be built or used here. It should behave like the other document pages already moved to this host. It should use the open client's read-only state, list its open tasks on the signature field, and hide the attachment box, because the attachment right is not available. The user-facing checks and messages should stay as they are.

Right now the page reaches into several helpers this program doesn't have. HasAttachmentBox looks up HGRG53_SC_ANHAENGE in GlobalsXyz.Instance.globalUserRights. InitPage and RefreshResult go through TemplateHelper. CheckCanBeFinished initialises the signature field, pushes a basic-info message and "!"-prefixed translated errors via SetMessage, then hands the result to TemplateHelper.FinishTemplate together with a NEED_SIGNATURE flag read from CommentAll. RefreshPage asks TemplateHelper.IsReadOnly, printing goes through PrintPageHelper, and the print type is set with an extension on PrintBox. Other pages in this port are moving to WpSingleton and the WpBasicPage-style signature API, and this page has to follow.

The attachment right lives in a user-rights table this program does not carry. So the simplest honest answer is to have HasAttachmentBox return false, with a comment that says why. I won't invent a replacement rights lookup. For init, refresh and print I call the base implementations instead of the template helpers. That assumes the base page now does the shared work, which I should confirm when I build. The read-only question becomes WpSingleton.Instance.IsMandantReadonly everywhere TemplateHelper.IsReadOnly was used. That matches how the sibling pages decide edit versus read-only.

CheckCanBeFinished maps onto the open-task model. First I clear open tasks. When the client is writable I set Success to Res.BasicInfoMessage. Each failed check becomes an AddOpenTask with the same German sentence. I drop both the leading "!" and the Translate call, because the "!" was only the old marker for an error message and AddOpenTask already carries that meaning. The return value becomes !SignatureField.HasOpenTasks. That also means the NEED_SIGNATURE value from CommentAll no longer feeds into the result. I need to check whether the signature requirement is enforced somewhere else in the new model, or whether this page loses it. In RefreshPage the old Init(CheckCanBeFinished()) becomes a plain assignment to CanBeFinished.

I keep the check conditions exactly as they are. The rating check runs only while ApprovalGroup is hidden. The justification check requires OptionOther or OptionNo, the group hidden, and an editable JustificationEditor. The comment already explains that ApprovalGroup is hidden only on read-only pages. That is an odd pairing with a writable editor, and it deserves its own look rather than being reshuffled inside a port. Print type still follows JustificationEditor.IsReadOnly, set through WpProperties.SetPrintType on PrintBox.

I also add a small private helper that sets every SynGroupBox to read-only when the client is read-only. It is meant to stand in for the locking the template helper probably did. Nothing calls it yet, so I still need to decide where to call it, most likely from InitPage or RefreshPage, and check that SetReadOnly exists on SynGroupBox. The radio handlers wired in InitPage stay as they are.

A test should pin down several cases. HasAttachmentBox is always false. On a read-only client no Success message is set. With no option chosen and ApprovalGroup hidden, exactly the rating task is added. Choosing No or Other with an editable justification and the group hidden adds the justification task. CheckCanBeFinished returns true exactly when no open tasks remain, so tasks from an earlier call do not carry over. The print type switches between Print and NoPrint with JustificationEditor.IsReadOnly.